Chat code reaches the same values through duplicate aliases with unclear names: a second window-name constant, a second tab-type setter, and a player-level accessor that only forwards to `PlayerLevel`. Remove these so every caller uses the real members, with no change in chat behaviour.

Today `ChatWindow.ࡱ` only repeats `NAME`. The `mShowTabType` setter only forwards to `qgj`, which holds the real setter body. When a private message is built, `_msg.level` comes from `PlayerManager.mxk`, which just returns `PlayerLevel` as an int. These extra names make the code harder to follow and hide where the values come from. I will fold the setter body into `mShowTabType` itself, drop `ࡱ`, and read `PlayerLevel` directly.

`PlayerLevel` is a `MyInt`. `mxk` already converted it to int, and `pictureIndex` casts it explicitly, so the assignment to `level` probably depends on an implicit conversion. I need to confirm that it compiles and gives the same number. Callers have to move to `NAME`, including `FriendItem` and `ExpressionItem`. While doing this I'll also clean up the similar aliases `ArenaLineUpWindow.ࢥ`, `FriendItem.ࡍ` and `PlayerManager.mxk`. I still need to search for any other uses of `qgj`. Tests should check that `findWindow(ChatWindow.NAME)` still returns the chat window, that setting the tab type behaves as before, and that a locally added message carries the player's current level.